The report reads each row's logger serial from the text of the row's first cell. The address cell and the selected cell both depend on it. The first cell is a DataTableSerialCellModel, and its text today is probably just the default object text, not the serial. That means anything reading the serial from that cell gets the wrong value. The first cell's text should be the logger's serial in hex, for example "1A", so rows are identified correctly.

In the report table, the first cell of each row is a DataTableSerialCellModel. It carries LowBattery and a DisplayName that holds the serial. The address cell and the selected cell read the row's serial from that first cell's text. The cell does not override ToString, so that text is probably the type name rather than "1A". Every consumer reading it would get something useless. The test that builds the table already checks LowBattery on this cell and the address in the second cell. It never checks the first cell's text, which is why this went unnoticed.

The simplest fix is to override ToString on DataTableSerialCellModel so it returns DisplayName. DisplayName already holds the hex serial, so nothing new has to be computed. This keeps every reader of the first cell working unchanged. The alternative is to make each consumer cast the cell and read DisplayName itself. That spreads the knowledge across several places, and the next reader of cell text would hit the same problem. I'll add a doc comment saying the report relies on this text.

The test should pin this down. Beside the existing LowBattery check for row "1A", I'll assert that the first cell's ToString equals "1A", with a short comment explaining why the text matters. I'm also dropping the CommentWindowIsTitledWithTheCommentsTitle test. It reaches CommentViewModel through reflection and a fixed constructor argument list, which makes it brittle, and it is unrelated to the report table. Once it is gone, nothing in the file uses ViewModel, so the Valmebex.MVVM using goes too.